The instrument interface code has accumulated small readability problems that make it harder to review than it should be. Several methods build a value in a temporary variable only to return it on the next line. Casts are written where the conversion already happens implicitly. The download command packet uses a bare 35 where the character it stands for would be clearer. The wait loop's flag is named `timeout` although it is set when the transaction finishes. I'd like this tidied so the code says what it means, with no change in behaviour or wire format.

The code works, but several spots read worse than they need to. `buildGetSettingMap` and `buildSetSettingMap` each put a dictionary initializer into a local and return it a few lines later. The raw reply reader does the same with `return_value` and the result of `_instrumentSerialPort.ReadTo(":")`. None of these locals is inspected or changed in between, so returning the expression directly gives the same result with less to read.

The download routine has casts that do nothing. `PayloadBytes[0]` and `PayloadBytes[4]` are cast to `UInt32` before being assigned to `UInt32` variables, but byte-to-uint widening is implicit. I drop the cast on those two lines only. The shifted terms keep their `(UInt32)` casts, because without them the byte would widen to `int` before the shift. At every shift that changes the type of the expression and the += would no longer compile cleanly, so those casts stay. `maxNumBytesInDownloadPacket` is declared `const byte` and initialised with `(byte)60`. A constant of 60 fits in a byte and converts implicitly, so the cast can go. The same kind of cleanup probably applies in the packet parser, where `(int)_receiveBuffer[0]` is assigned to an int, and in the WAV helpers, where `waveDataSize % 2` is already a `uint` and `bitsPerSample` is probably already a short. I'd confirm the declared types there before touching them.

The `cmdPacket` array starts with the literal 35, and a comment explains that this is '#'. Writing `(byte)'#'` makes it self-describing and matches the `(byte)'T'`, `(byte)'1'` and `(byte)':'` entries next to it. The value is still 0x23, so the bytes sent are identical. The comment can shrink to the part that still matters: the packet length goes out as a raw byte and must stay at 255 or less. That constraint is what the `& 0x000000ff` masking and the 60-byte cap protect.

In `_waitForInstrumentToReportTransactionDone`, the local `timeout` starts false and becomes true when a read contains "TransactionDone", which is the opposite of what the name suggests. Anyone reading `while ((!timeout) && ...)` will reasonably assume the loop exits on a timeout. Renaming it to `transactionDone` makes the condition read correctly. The loop structure, the 100 ms sleep, the `break`, and the elapsed-time check all stay exactly as they are. The existing comment about `TimeSpan.Seconds` wrapping at 60 describes a real limit on `timeout_sec`, but fixing it changes behaviour. It deserves its own careful change, not a slip-in during a rename.

I considered going further: pulling '#' and ':' into named constants, or replacing the manual little-endian assembly with `BitConverter.ToUInt32`. Both touch more than readability. `BitConverter` depends on host endianness, and new named constants would spread across files. Keeping each edit local and obviously equivalent keeps the review simple.

Since behaviour must not move, tests should pin it down. Both setting maps should still hold exactly the same keys and message numbers; `INSTRUMENT_MODE` appears only in the set map. Byte-assembly cases are worth covering, for example 00 10 00 00 giving 4096, and values with the high byte set, so the shifted casts are exercised. The command packet should still begin with 0x23, followed by 'T', '1', the length byte and ':'. A short payload should still throw `IndexOutOfRangeException`, as the existing comment says.